Queued outgoing messages sometimes go out on, or close, a socket other than the one the receive loop is reading from. This happens when the client connection is replaced or reconnected. Sending and the error-path close should always act on the same socket the loop is working with. Otherwise messages are lost and healthy connections get torn down.

The receive loop holds a local `sock`, calls `sendQueMess()` and then calls `sock.Receive`. But `sendQueMess` ignores that socket and reads the `clientSocket` field directly. It uses the field for `BeginSend`, as the callback state, and for `Close()` both when the 5-second `WaitOne` times out and in the catch block. If `clientSocket` is reassigned, for example by a reconnect, while a loop is still running on its own `sock`, the loop receives on one socket and sends on another. A failure on one could then close the other.

I'll give `sendQueMess` a `Socket sock` parameter and pass the loop's socket in. Then every send, callback state and close in that method uses it. That keeps the method's socket tied to the caller's instead of re-reading shared state on each use. Only the one call site needs updating. `sendCallBack` probably casts its state to a Socket, so passing `sock` keeps that working, but it still needs a look. A test should reassign `clientSocket` mid-loop and check that sends and closes still hit the loop's original socket.